Several shared game objects are reachable only through static fields whose names describe something else. In the results and load/save menus, the action bar is reached through a field named as if it were the west AI seat. The save/load screen is named "hud", the individual tournament "fortune", and the free match scene "round". Reading these menus therefore gives the wrong idea of what is being called, and mistakes are easy to make. The fields should be named after what they actually hold, and every use should follow, with no change in what players see or how the menus behave.

This file builds three similar dialogs. Each sets a message label and fills four option labels and four description labels from some scene object. Each then resets `elapsed` and a `timeout` of 3.0 seconds and sets a button mask of 129. It then loops until the view controller closes or `done` is set. Some branches hand off to load or save routines. Every one of those calls goes through a static on `Game` whose name has nothing to do with its type. `Game.aiSeatWest` is an `ActionScene`, and here it supplies `SetButtonMask`, `GetRankLabel` and `GetScoreLabel`. `Game.hud` is the `SaveLoadScreen` that runs `RunLoadTeam`, `RunSaveTeam`, `RunLoadIndividual` and `RunSaveIndividual`. `Game.fortune` is the `IndividualTournament` that formats rank and score lines. `Game.round` is the `FreeMatchScene` that gives player names and score text.

The cause is simply the naming of the fields on `Game`. Nothing is broken at runtime. But someone reading `Game.aiSeatWest.SetButtonMask(129)` in a menu would think a seat's AI is being touched, when it is really the on-screen action buttons. Other names in that class have the same problem, such as `messages` for an `AbilityPanel` and `drawer` for a `TileWall`. So I am renaming the whole set together, not just the ones this file uses.

I rename the fields at their declaration and update every reference. I do not add aliases or properties that forward to the old names. Keeping the old names alongside the new ones would leave two ways to reach each object and keep the confusion alive. A clean rename lets the compiler catch every missed use. For the new names I follow the type names: `actionScene`, `saveLoadScreen`, `tournament` and `freeMatch`. One collision needs care. `tileWall` currently names a `SaveFile`, and I want that name for the `TileWall` that is now called `drawer`. So the `SaveFile` has to move to `saveFile` first, or in the same step. Otherwise the compiler could quietly bind a reference to the wrong field if some call happens to exist on both types.

The behaviour must stay exactly the same. The button mask stays 129 in every dialog, and the 3.0-second timeout is untouched. The tournament's rank and score lines still use indices 0, 1 and 2. The fourth line in the tournament dialog still passes -1 and keeps its extra 10-pixel offset. The free match dialog still reads players 0 to 3. The load/save branches must still compare the result against `GameData.OpCode.Load` and `GameData.OpCode.Save` in the same places. Only the receiver expression changes, never the arguments or the order of calls.

Beyond this file, the `Game` declarations and their initialisation block need the new names. So do the startup code that calls `OnLoad` and `Reset` on these objects, and the seat and turn logic that sets button masks and touches the tile wall and tile table. I still need to check whether anything finds these fields by their string name, through reflection, save data or scripts. A rename would break that silently, and the compiler would not warn me.

There is no new logic here, so a test mainly needs to confirm that nothing shifted. The project should build with no references left to the old field names. Each of the three dialogs should still show the same four rank or name lines and the same four score lines, in the same order. Team and individual load/save should still open the save/load screen and return to the menu as before. The action bar's button state during these dialogs should be unchanged.